The WELVORIO task where the kings are asked in turn (AT_Task12_MSHX_WELVORIO) cannot be played in the test harness. Its triggers array is never populated, so tests that tap the kings in order, or out of turn, have nothing to tap. It should be built with its four king triggers so both outcomes can be checked.

The Builders partial class keeps a dictionary that maps "Type.field" keys to element counts. The harness probably uses it to size array fields when it constructs task objects. AT_Task12_MSHX_WELVORIO.triggers has no entry right now, so the array the new tests index into is probably left empty or unsized. Then task.triggers[0] through [3] cannot be tapped. The tests need four entries, because they tap indices 0 to 3 and return to index 0 to finish.

The fix is one dictionary entry with the value 4, placed next to the other AT_IssueTask entries. This matches how every other multi-element field is declared. I don't want to special-case the builder. I still need to check that each built trigger exposes an ElementContent that can be tapped.

The tests should cover two paths. First, tapping the kings in order 0, 1, 2, 3 and back to 0 completes and collects the task. Second, tapping index 2 right after 0 stops achieving and leaves GetAchieveIsFinish false. Both tests should also report no errors.